When a repository document is imported into a control panel, the areas, partitions, lines, outputs, keypads, modules and inserters come back, but the users do not. Each user is saved as an UTENTE element, yet nothing reads that element back, so every imported panel loses its user configuration: names, partitions, time windows, expiry dates and controllable outputs. Importing should restore users from the same elements saving writes, just as it does for the other kinds of element, so that saving and then importing a panel keeps its users intact.

Today the user structure inside CUtente has SaveXml, which writes an UTENTE element with one child per field. The five array fields (Partizioni, PartizioniDisinseribili, OrdinePartizioni, PartizioneIngombro, UsciteControllabili) are written through ByteList. The only loading path I can see in this class fills mUtente from the profile file through GetPrivateProfileInt. Nothing parses the XML form. The import routine in CCentrale, ImportaXml, dispatches each group element to its class's IsValidNode and LoadFromXml, but it has no case for users, so the UTENTE elements are skipped.

I will follow the pattern the sibling classes already use. The structure gets a LoadFromXml that loops over the child nodes and runs a Select Case on the element name. The class gets a thin LoadFromXml that forwards to mUtente, and a shared IsValidNode that accepts only "UTENTE". Keeping the reader inside the structure, next to SaveXml, means that when a field is added the writer and the reader sit side by side. A general serializer would not match the hand-written element names SaveXml produces. Reusing the profile loader is not an option because it reads a different format. SaveXml does not write the user's code, so the reader does not restore one, and I will say so in its summary so nobody expects it. The forwarding call has to change mUtente in place, which works as long as mUtente is a field and not a property returning a copy. The existing assignments into mUtente's arrays suggest it is a field.

On conversion, the scalar fields go through CShort, CByte and CBool, matching the types SaveXml writes with ToString. A value that is out of range or not numeric throws. I catch that and return False, accepting that fields read earlier in the loop are already changed. This does no harm, because ImportaXml combines the check with AndAlso and only calls Sostituisci when loading succeeds, so the half-filled user is discarded. Unknown elements are ignored and missing ones keep the defaults of a fresh CUtente, which lets older documents without some fields still load. For the arrays I parse with ListBytes and then force the length with FixedBytes to N_SLOT_PART or N_SLOT_USCITE, padding with &HFF. A short or hand-edited list then cannot leave an array of the wrong size for the code that indexes it later. &HFF also matches the default the profile loader uses for UsciteControllabili.

In CCentrale I add an UTENTI case that builds a CUtente, validates it, loads it and replaces the entry keyed by ChiaveUtente(ut.Numero), and I update the ImportaXml summary to mention users. While checking the other readers I found that CUscita.IsValidNode tests for "CANALE" while outputs are saved as USCITA, so no output passes validation. That name needs fixing. The output reader also ignores Assegnata, IgnoraTempoPartSet and the DEFENDER event codes, and CLinea neither writes nor reads Tipo and MaxAllLinea. These gaps belong to the same round-trip work.

I still need to check that ChiaveUtente produces the same key the rest of CCentrale uses when it looks up users. Otherwise imported users would sit alongside, not in place of, the existing ones.

Tests should save a fully populated user and load it into a new CUtente, then compare every field. They should confirm that a partition list shorter than N_SLOT_PART is padded with &HFF and a longer one is cut. A non-numeric or out-of-range Numero should return False and leave the panel's user collection unchanged after import. IsValidNode should reject an element not named UTENTE.